Script actions on a test object fail at once when the object is not on screen yet, or when a subitem such as a level of a tree path is still opening. Scripts then need hand-written waits. Actions should keep trying for a short while before giving up, so that timing alone does not fail a script.

Today TestObject.InvokeProxy makes one call to GetReference().InvokeProxy and lets any exception pass straight out. A lookup that fails only because the window has not appeared yet, or because a path level has not expanded, therefore ends the script. I plan to loop around that call: on ObjectNotFoundException or SubitemNotFoundException I sleep with Transaction.Sleep for FIND_RETRY_DELAY (250) and try again, making FIND_TRIES (10) calls in all. Doing it here covers every proxy method in one place, so each subitem proxy does not need its own waiting. Calling GetReference() afresh on each try matters, because a missing object can be found on a later pass.

The two not-found exceptions can be caught as one family because ObjectNotFoundException now derives from RationalTestException. The filter tests the concrete type, so UnsupportedSubitemException, InvalidSubitemException and the rest still fail at once, as they are not timing problems. On the last try the filter is false and the exception passes out unchanged. A test should pin that down, along with success after a few failures.